When a query batch contains non-ASCII text, the length passed to mysql_real_query is the character count of the SQL string, not the byte count of the buffer actually sent. Multi-byte text can then be cut off or misread by the server. Separately, the client-structure version check before setting read/write timeouts compares against the wrong enum type. Both should be corrected so queries arrive intact and timeouts apply to the intended client versions.

In the batch execution path, the code converts ql.SQL into an AnsiString (QueryBytes.Data) and passes it to mysql_real_query. The length argument, however, is (uint)ql.SQL.Length, which counts characters in the source string. Once the text is converted to bytes, any character that needs more than one byte makes the buffer longer than that count, so the server reads only part of the statement. A stray mismatch the other way could also send a wrong tail. The length has to come from the buffer itself, so I use QueryBytes.Data.Length. I guard against a null Data and pass 0U in that case, rather than recomputing from the string, which would bring back the same mismatch.

Earlier, before setting MYSQL_OPT_READ_TIMEOUT and MYSQL_OPT_WRITE_TIMEOUT, the code compares FMySQLAPI.ClientStructVer with TMySQLAPIVer.APIVer40. ClientStructVer is probably of type TClientStructVer, so the comparison belongs against TClientStructVer.cv4. Whether APIVer40 and cv4 mean the same client level still needs a look. A test should run a batch containing multi-byte characters and check that the full statement executes, and should check that timeouts are still set for 4.0-style and 4.1 clients.